Some controls on the herbal bundle-registration form are being renamed to descriptive names: the search-result spread becomes SearchSpread and the "Bu" label becomes BuLabel. The form's event handlers must keep working, so right-clicks on the search spread and mouse-enter highlighting on the label still fire.

In frm묶음등록한방, sprSr_CellClick reacts to a right mouse button on the search spread, and lbl_MouseEnter sets the sender's back colour to a light red through ColorTranslator.FromOle(RGB(255, 192, 192)). Both wire up through Handles clauses that name the controls sprSr and lblBu. In VB a Handles clause needs a WithEvents field of that exact name. Once the designer declares the controls as SearchSpread and BuLabel, these clauses no longer compile. If the names drift out of step instead, the form does not compile, so the events cannot silently stop firing.

The smallest fix is to point each Handles clause at the new control name and leave the method names and bodies as they are. Renaming the methods too would add churn and gain nothing. Related forms such as frm묶음등록 and frm증상등록 are probably getting the same treatment. I still need to check this form for any other code that refers to sprSr or lblBu. A test should check that a right-click on SearchSpread reaches the handler and that hovering BuLabel changes its colour.